On the battle result screen, the level-up indicator never appears. The level text also always shows the player's current level, even when the experience earned in this battle is enough to level up. The screen should show the level the player will reach after gaining this battle's experience, and the level-up marker should appear whenever that level is higher than the current one.

The level-up section of UIResultV2 sets tmpPredictLevel to the actor's current mPlayerLevel. It then shows mSptUpLevel only when tmpPredictLevel is greater than that same mPlayerLevel. That comparison can never be true, so the sprite stays hidden. The KEY_RESULTV2_LEVELDES text just repeats the current level. The earned experience, mData.result.iAddExp, is already available and is written to mLblUpExp, but nothing feeds it into the level.

The fix is to compute the predicted level from iAddExp with a predictPlayerLevel helper and leave the comparison and labels as they are. Before writing the helper I need to check whether it already exists in the class. It has to add the gained experience to the player's current experience and step through the level thresholds, because a large reward can cross several levels. It must also stop at the maximum level. A test should check three cases: zero exp keeps the current level and hides the sprite, exactly enough exp raises the level by one, and a reward that crosses several thresholds reports the correct final level.